Sharing a song from the share panel always sends the same fixed mp3 address. The song URL passed by the caller is ignored. Music shares should carry the URL they were given, so that each shared song links to its own track.

In the method that builds a ShareContent, the title is always set, and then a switch on contentType fills in the rest. Case 4 passes url to SetSiteUrl. Case 5, the music case, calls SetMusicUrl with a hard-coded mp3 address and never reads url. The comment above the switch even says case 5 ignores url. So whatever song the caller supplies, the share points at that one fixed file. I'll pass url straight to SetMusicUrl, the same way case 4 uses it. I won't keep the fixed address as a fallback, because that would quietly hide caller mistakes. The comment also needs to drop the note about case 5.

If url is null or empty, the music share now carries nothing useful rather than the old placeholder. Callers probably always pass a URL for music, but that is worth a look. Case 3 still sets only the title, and unknown values still set no content field. A test should open SharePopPanel and call SetShareContent with type 5 and a distinctive mp3 URL. It should then tap the WeChat friend button and assert that the share result contains that URL.